Calling ToXml on an object that was filled in by FromXml throws a NullReferenceException whenever the source XML left out any of the simple value elements, such as TxnDate, RefNumber, PONumber, DueDate, Memo or ExchangeRate. Round-tripping a partially populated transaction (read from XML, then write back out) is a normal use, and it should not require the caller to pre-initialize every field. The wanted behavior is that a simple value that is missing or unset writes no element, and serialization of everything else proceeds normally.

Right now ToXml emits each simple value by calling IsSet on the backing field directly, for _txnDate, _refNumber, _isPending, _ponumber, _dueDate, _fob, _shipDate, _memo, _isToBePrinted, _isToBeEmailed, _isTaxIncluded, _other, _exchangeRate and _externalGUID. The comment above the first of these even states the assumption: the method expects an object built with init true, and after FromXml any element absent from the input leaves its field null, so ToXml throws. That assumption is the bug. FromXml is a supported way to build these objects, and sparse input is the common case, not an edge case.

The cause is simply that the fields are only allocated lazily when FromXml finds the element, while ToXml dereferences them unconditionally. The wrapper blocks between them already behave well, since they only append their wrapper when it has child nodes, so the simple values are the only part of this method that is fragile.

I could fix it on the reading side by having FromXml always allocate every field, but that changes what FromXml produces and leans on whatever an empty value's IsSet reports, which I'd still want to check. It also wouldn't help any other path that leaves a field null. Guarding at the point of use is narrower: each condition becomes a null test that yields false, otherwise the existing IsSet call. I'll write it as a conditional expression of the form null-check ? false : IsSet(), which treats null exactly like "not set" and leaves the body of each block untouched, including the existing handling where IsSet is true but ToXmlString returns null and an empty element is still appended. Objects created with init true behave the same as before, because their fields are non-null and the condition reduces to IsSet.

Edge cases: a field present in the input but empty still goes through the unchanged IsSet branch, so whatever it did before it still does. A null field now produces no element rather than an exception, which matches how an unset value already behaved. Element order is unchanged since the blocks stay in place. I also need to replace the comment so it describes the new contract instead of warning about the crash.

Other things to look at: these guards cover the simple values in the part of ToXml I'm editing, but I should check the rest of this method and sibling classes for the same unguarded pattern; they probably share the same shape and the same latent failure. I'm not touching FromXml itself.

A test should parse an XML fragment that omits most of these elements (say, only RefNumber present), call ToXml, and assert that it does not throw, that RefNumber is written, and that no TxnDate, Memo, ExchangeRate or other absent element appears. A second test should confirm that an object created with init true and with a few values set still serializes exactly those elements, so the change leaves the normal path alone.